The server connection details page shows its server and internet settings side by side, but the code that binds the view model changes those two columns' widths, and the table has no styles for them to change. The two columns should start at equal widths and respond reliably when their widths are set.

In the ServerConnectionView constructor, InitializeComponent builds _table and the encryption and mDNS discovery lookups get their UI defaults. Nothing there gives _table any column styles. The binding handler adjusts the widths of the server and internet columns, probably by reaching into _table.ColumnStyles. With no styles present, that either fails on an empty collection or has no effect on the layout. I still need to check exactly how the handler indexes the styles.

I am adding two Percent styles of 50 each in the constructor, right after InitializeComponent, with a comment saying they are the columns the handler sizes. Doing it there, rather than guarding inside the handler, means the styles exist before any binding, and the page looks sensible even if binding never runs. I also need the Garvanex.Infrastructure.Utililities namespace for other edits in this file. A test should create the view and assert that _table has exactly two Percent column styles before binding, then check that binding resizes them without throwing.